If an MFPlayer is still playing when it is garbage-collected after its video window has been disposed, the finalizer's cleanup path throws. It runs on the finalizer thread and touches the player's state and the torn-down window, and that can crash the process. A player that was never explicitly disposed should be finalized quietly, even when its form is already gone.

Dispose(bool) in the player base class currently calls SetPlayState(PlayState.Stopped) and StopTimer() whatever the value of disposing. MFPlayer's override calls base.Dispose and then UnRegisterVideoControlEvents() unconditionally before it goes on to close the session. When the finalizer calls Dispose(false), it is on a different thread and the VideoPane and its form may already be disposed. Raising play-state change events, stopping a timer bound to the UI thread, and unhooking control events are all managed, thread-affine work that has no place in a finalizer. The fix is the standard dispose pattern: guard those calls with if (disposing) in both classes. I leave the session close that follows unchanged, since that looks like the native cleanup that still has to happen. I could instead wrap the finalizer path in a try/catch, but that would hide the real mistake of touching managed objects during finalization.

The test should reproduce the situation closely. Show a form holding a VideoPane, play a short WAV until MediaTimeChanged fires, and dispose the form. Then invoke the non-public Dispose(false) by reflection on a separate thread, and assert that no inner exception comes out of the TargetInvocationException.